When a container job already exists and I call RunAsync again with a different image, the run still uses the image the job was first defined with. So after creating "Rerun-Worker" with worker:1, asking for worker:2 quietly runs worker:1 again. Each execution should run the image I request, while the existing job is reused rather than created a second time. I also want tests that pin down two related behaviours. GPU-sized runs must land on the configured GPU workload profile. Invalid requests and missing configuration must be refused before any job is created.

When a job is run, AcaJobRunner builds the execution template from the job's existing container template. The container name comes from that template, falling back to "worker". The image is chosen as containerTemplate?.Image ?? acaJobOptions.ContainerImage. This means the job's stored image always wins whenever a template exists. The comment next to it says so outright: a job defined with worker:1.0 still runs 1.0 even if ContainerImage says 1.2. The requested image only matters the first time, when RunAsync creates the job. Every later run of the same job silently ignores what the caller asked for.

I could update the job definition on each rerun so that its template carries the new image. I don't want that. It means recreating or mutating the job on every call, and the job's creation should happen once. Each execution already carries its own template, so overriding the image per execution is enough. I plan to flip the precedence: use acaJobOptions.ContainerImage when it is not null or whitespace, and fall back to the template's image only when nothing is requested. A whitespace check is better than a plain null-coalesce, because an empty string would otherwise become the image. I'll rewrite the comment to describe the new rule. The container name logic stays as it is.

The rerun test runs "Rerun-Worker" twice, with worker:1 and then worker:2. It should assert three things. The stored job template still holds worker:1. Event 70030, probably the one logged when a job is created, appears exactly once. The executions ran worker:1 and worker:2, in that order. Together these show the image override happens per execution and that the job is not created a second time.

While I'm in these tests, I also want to pin down behaviour that has no coverage yet. A GPU run with GpuWorkloadProfileName set to "gpu-t4" should put the job on that profile with 8.0 CPU and "56Gi" memory. Then a refusal test. A blank name and an empty image should throw ArgumentException. A null AcaEnvironmentId should throw InvalidOperationException mentioning "AcaEnvironmentId is not configured". A whitespace GPU profile name on a GPU request should throw with "GpuWorkloadProfileName is not configured". After all of these, no job ending in "/jobs/refused-worker" may exist, which proves the checks run before anything is created.